The script data-access constructors no longer resolve their result wrapping cleanly. Every place that hands a single-row hash back to scripts refers to the hash script class by its bare name, which no longer reliably means the caching hash class that the global registers. The count and identity methods also wrap their numbers in a way that no longer matches how the long and int classes build script values. Scripts calling counts, identity inserts or single-hash selects need to get the same typed results as before, built through the intended classes.

Right now this constructor returns single-row results in two ways. The Exec-style methods, such as the plain CurExecHashEntity variant, look up a registered instance through this.Global.GetInstance(HashScriptClass.TypeName), cast it with as, and call PutDescriptor22222222 on the ZmHash. The Select-style methods call the static HashScriptClass.WrapHash(this.Global, result). The count and identity methods wrap their primitives with this.Global.LongClass.New and this.Global.IntClass.New. All of these rely on the bare name HashScriptClass and on a New factory on the numeric classes.

The problem is name resolution. The caching hash class sits in App.Caching, and a bare HashScriptClass in this namespace probably no longer binds to it, either because another type with that name is now visible or because the usings no longer bring that namespace in. Either way the static TypeName and WrapHash have to come from App.Caching.HashScriptClass explicitly. I fully qualify just the static member accesses. Adding a using alias at the top of the file would also work, but the sibling constructors and the annotations host proxy need the same fix. Spelling out the namespace at each call site keeps every file independent of its own using list and makes the intended class plain where it is read.

For the numbers, the long and int classes are probably moving to PutDescriptor22222222 as the entry point for wrapping a native value, matching how the hash class already does it. So CurSelectCountLongParams, CurInsertIntIdentityByParamList and CurInsertLongIdentityByParamList results go through LongClass.PutDescriptor22222222 and IntClass.PutDescriptor22222222. The doc comments still describe the int identity being wrapped in IntClass and the long identity in LongClass so values past int range survive, and that stays true. Only the construction call changes, not which class wraps what. I still need to confirm that PutDescriptor22222222 on those classes accepts a long and an int directly without an implicit narrowing or boxing surprise. The count's whole reason to exist is values above int.MaxValue.

One thing I want to look at rather than assume is the as cast in the Exec paths. It still names the bare HashScriptClass. If the bare name now binds to a different type than what GetInstance(App.Caching.HashScriptClass.TypeName) returns, the cast yields null and the line throws, which the existing comments already warn about for a missing instance. I need to check what the bare name resolves to in each of these files before relying on those paths.

The same edits are needed beyond this file. The other data-access constructors have the identical GetInstance/WrapHash pattern, LongClass.New for counts and long identities, and procedure-hash wrapping. The annotations host proxy wraps CreateHash, CreateDefaultHash, GetSettingHash and ExecHash results the same way. There are probably more files with the pattern, so I should search the whole project for bare HashScriptClass and for LongClass.New and IntClass.New rather than trust only the ones I touch first.

Tests should pin down behaviour, not names. A script calling each Select-hash method and each Exec-hash method should get back a hash object of the caching class with the provider's row data intact. SelectCount's long variant should return a long-class value, and a value above int.MaxValue should round-trip unchanged. InsertIntIdentity should return an int-class value and the long identity insert a long-class value. It is also worth one test where the hash class is registered in the global and the Exec path is exercised, so a broken cast shows up as a failure rather than a null dereference in production.